When a DTM's user interface is opened from the frame test harness, the DTM has no way to ask the frame to close its window. For example, a "Close" button in the configuration screen does nothing at the frame level. The frame should honour a DTM's request to close the GUI it opened for a given invoke id, and report whether a matching window was found.

Today the Frame class implements IFdtContainer, IDtmEvents, IFdtDialog and IFdtTopology, but not IFdtActiveX. When a GUI is opened, the frame generates a fresh GUID and passes it straight to activeX.Init as the invoke id. It then forgets the GUID, so there is nothing to match a later close request against. I want the invoke id to stay on the window itself. Setting window.Name to the GUID before Show and passing window.Name to Init gives me that without adding a separate dictionary that would need cleanup when the window closes.

For CloseActiveXControlRequest I walk Application.OpenForms and match on Name. A closed window drops out of that collection by itself. The DTM calls this request from inside its own code, possibly from its Close button handler. Closing synchronously there would dispose the GUI in the middle of that call. So I defer the close with BeginInvoke and return true at once. If no form matches, I return false. A test should open a GUI, trigger the DTM's close action, and check that the window eventually leaves OpenForms.